The rooms scheme drawing still colours its strokes with the older set of scheme roles: boundaries, tick marks and doorway lines use the current or ghost role depending on whether rooms are exported, and the door swing uses the secondary role. The other scheme drawings are moving to a smaller shared palette. This one should move too, so that every diagram colours the chosen state, the faded "not exported" state and the supporting linework the same way, and so that it keeps building against the revised role set. Line widths, dashes and geometry must not change.

In this view the room boundary pen, the tick pen and the doorway pen each pick a role from `RoomsExported`. When it is true they use `SchemeRole.Current`. When it is false they use `SchemeRole.Ghost`, and the boundary and doorway pens also carry `SchemeDraw.GhostDash`. The door leaf and its quarter-arc pen use `SchemeRole.Secondary`. Other scheme views are being remapped along the same lines. Current, Flow and Accent become New. Ghost becomes Hint. Secondary and Reference become Muted. The old members are probably going away, so this file has to follow or it will stop compiling.

The mapping here is mechanical. Every `Current` becomes `SchemeRole.New`, every `Ghost` becomes `SchemeRole.Hint`, and both `Secondary` uses in the door swing become `SchemeRole.Muted`. I keep the widths as they are: 1.5 and 1.2 on the boundaries, 1 on the ticks and doorway, and 1 and 1.5 on the door swing. I also keep `SchemeDraw.GhostDash`. It is a dash pattern, not a role, so renaming the role does not touch it. I considered folding the two `RoomsExported` branches into a helper that picks the role. I decided against it because the doorway pen is dashed in both branches while the boundary pen is dashed only in the ghost branch, so a helper would need extra parameters for little gain. I want the change to stay a pure renaming.

Both states need checking, with rooms exported and without, so that no `Current` or `Ghost` reference is left in either branch. The door swing is drawn whatever `RoomsExported` is, so it needs `Muted` in both places. A test, or a visual check, should confirm that the boundary, tick and doorway strokes take the New colour when exported and the Hint colour when not. It should also confirm the door swing strokes are Muted, and that dash and width do not change.